The Save and Cancel buttons on our data-entry screens (tax, service, customer, supplier, customer search) each set their own hover colours and captions. The look is duplicated across every screen and is hard to keep consistent. The buttons should share one standard appearance and caption set, and still sit neatly under each form's fields.

Right now uTax's InitializeComponent only positions, styles and captions btnSave and btnCancel and wires btnSave.Click; it never creates them. It sets FlatAppearance.MouseDownBackColor to SystemColors.Highlight and MouseOverBackColor to Color.LightCyan, the captions "บันทึก" and "ยกเลิก", and the locations (290, 210) and (385, 210). uServiceData, uCustomer and uSupplier repeat the same block with their own coordinates, and uSearchCustomer does the same for btnSearch, captioned "ค้นหา", and btnCancel. Because the buttons come from elsewhere, probably a shared base, that is the natural single home for the colours and text. Restyling each screen would just keep the copies.

In uTax I keep only the location and the btnSave.Click += btnSave_Click wiring. The buttons move to (295, 212) and (390, 212), the same +5/+2 nudge I apply on uServiceData, uCustomer and uSupplier, so they still line up once the shared defaults apply. I still need to check that the common definition really supplies the colours and captions, and how btnCancel is handled, since uTax wires no Click for it here. A test should confirm the captions and hover colours still appear, and that Save fires its handler exactly once with no double subscription.